Across the Silverlight client there is small clutter that adds noise without doing anything. It includes redundant casts, throwaway local copies and variables that are never used. One example is the CookieContainer property on the generated TELVATRADataService client, which casts base.InnerChannel to IChannel before asking it for the cookie manager. The wanted outcome is that this code reads plainly with no change in behaviour.

Both accessors of CookieContainer cast base.InnerChannel to System.ServiceModel.Channels.IChannel and then call GetProperty<IHttpCookieContainerManager>() on the result. InnerChannel is probably already typed as an IClientChannel, which derives from IChannel, so GetProperty should be reachable without the cast. The base qualifier also adds nothing, since this class does not hide InnerChannel. I will call this.InnerChannel.GetProperty directly in both the getter and the setter. While I am in there I will rename the local from cookieManager to httpCookieContainerManager so it matches the interface name. I am keeping the generated-proxy shape rather than rewriting it by hand, so a regenerated client will look much the same.

Behaviour must stay exactly as it is. The getter still returns null when the binding has no cookie manager. The setter still throws InvalidOperationException with the same message. The other cleanups follow the same idea and also change no behaviour: dropping the testPoint copies, the unused priv and LoginUserID locals, and the Geometry cast on GetFullExtent. A test should check both CookieContainer branches. With a binding that has an HttpCookieContainerBindingElement, a value that is set should read back. With a binding that lacks one, the getter should return null and the setter should throw.